The cleanup routine that removes leftover registrations from earlier add-in versions uses local variable names that misdescribe what they hold. One name suggests a list of anticipated items when it actually collects add-in IDs. Another calls the key for one specific add-in the "base" key, which suggests the parent Addins key. The names should match what each value holds so the cleanup code reads correctly and is easier to maintain. Behavior must not change.

In the pre-version cleanup routine, a loop runs over appConfig.Addins. It collects each add-in key into a list called anticipant_list and calls DeleteVSTORegistryKey when the add-in has a Host. The list is then checked for emptiness and passed to DeleteVSTOSolutionKeys, DeleteVSTOSolutionMetaKeys and DeleteVSTOTrustKeys. "anticipant" is unclear. The list only ever holds add-in IDs, so addin_id_list says what it is and matches the addin_id local that feeds it. Further down, the registry cleanup builds addinBasePath (the Office Addins parent path) and addinPath (that path plus KeyName). It opens addinPath but stores the result as addinBaseRegKey. That name collides in meaning with addinBasePath and suggests the parent key is being opened and deleted. Renaming it addinRegKey removes that confusion.

I'm keeping this to pure local renames. The method signatures, the early-return false with the "No pre-ver addin found." message, and the order of the delete calls all stay exactly as they are. The open-then-DeleteSubKey-then-Close sequence keeps its current order too, so the rename carries no behavioral change. Nothing outside these locals refers to them, so no other code needs touching. A test would mostly pin down that behavior is unchanged. With an empty Addins config the method returns false. With entries it returns true and attempts deletion for each ID, and only the per-add-in key under the Addins path is removed, never the parent.